The script test today only exercises the engine directly: it calls BuildScript, BuildAssembly and InvokeScript itself. It never touches the script console window that users actually type scripts into. Because of that, nothing checks that pressing Run in the console compiles and runs the script, shows the script's output in the output pane, or reports compiler errors there. The test should drive the console the way a user would and check the output pane as well as the commands sent to the main form. The run button also needs to clear its output pane in a way that works under Mono.

The current test sets a RecordingForm as the engine's main form. It builds a small script that calls NewVenue, OpenVenue and InsertNProductDevices, then checks the recorded commands. It also checks that a script referencing an undefined name fails BuildAssembly and InvokeScript. All of this goes through TestEngine directly, so the console's runButton_Click path is never run, and neither is how output reaches outputTextBox. That handler clears the pane with outputTextBox.Lines = null. The comment I'm adding says Mono's TextBoxBase doesn't accept that, so I'll switch it to Clear().

I'll open the console through engine.RunScriptConsole() and pick the ScriptConsole instance out of Application.OpenForms. I'll set scriptTextBox.Lines and call PerformClick on runButton. This is better than calling runButton_Click through reflection or making it public, because it follows the real click path. A small generic Find<T> helper over Controls.Find(name, true).Single() keeps the lookups short, and it fails loudly if a control is renamed or duplicated. The test closes the console in a finally block so it never leaks into other tests.

The script now also calls SAT.Output and SAT.ListMainFormCmds, so the output pane has something to check. OpenVenue returns false on RecordingForm, so the first line is "open False". After that come "MainForm Commands" and a single tab-indented "NewVenue". That single command line is probably a property of RecordingForm's public surface; I'll confirm it before relying on it. The command assertion stays the same as before.

For the failing case, I set a script using undefinedName and click Run again. The first output line must be "Compiler Errors:". That also proves the pane was cleared, since the earlier output would otherwise still be there. engine.InvokeScript() must then return false, which pins down that a failed compile leaves nothing runnable behind.